During auto play, a round with no win followed by a round with a win does not behave correctly: the win show's "done" should come once and exactly one next spin should follow, but the end of the win show is not reliably tracked across rounds. A line or credit show that ends outside a wait, or after a cancel, must not count towards a later round. Each round's wait must also end cleanly, with no commands left retained.

In ShowWinOverCommand, isLoop is a plain bool that says whether the command is waiting for the win show to be over. The creditOver and lineOver flags sit beside it, and nothing shown clears them when a wait starts or ends. Once the command is reused across rounds, a part that finished outside a wait is still remembered in the next one. That can be a SHOW_WIN_LINE_OVER after CANCEL_SHOW_WIN, or a stale flag from a no-win round. The next round can then finish on the credit alone, or finish at the wrong time. I want GameContext to pool SambaShowWinOverCommand, so one instance waits again every round, and that makes the carried-over state a real problem. Resetting in each event handler would miss some paths. So I turn isLoop into a property over a private waiting field, and make its setter clear both flags. Every start and every end of a wait then begins from neither part being over.

The existing WinTests case needs a stray line-over before the cancel. It then needs a fresh round where credit-over alone leaves done at one and the following line-over brings it to two. The test still checks that retainedCommands is empty. A new test drives auto play through a no-win round and then a winning round, expecting a single SHOW_WIN_DONE and three spins in total. For later rounds to work in tests, the Scene helper probably has to stop each symbol every round. It does this by checking the animator's rest state instead of a set that is cleared on wake and that a symbol leaves only when a frame sees it not told to stop. A reel test covering several later rounds pins that down.